In the category sync code (and in the order and basket code around it), the locals that hold downloaded categories, their children and basket or order rows carry names like `trends_new`, `trends_new_chil`, `chil`, `trends`, `trends_a` and `TrendsCount`. None of these values are trends. They are the category list from the server, its child categories, or rows read from the local database. The names make the loading code hard to read and easy to misread. I want these locals to have names that say what they hold, with no change to what the code does.

In this method the category JSON from the server is deserialized into a list of `Categories` and wrapped in an `ObservableCollection` named `trends_new`. If the "Count_Categories" preference exists and the stored `Categories` row count differs from `trends_new.Count`, the count is saved again, the tables are cleared, and each category is copied into a fresh `Categories` object holding only the flat fields. Its `Children`, wrapped in `trends_new_chil`, go one by one into the children table. On the first run the same loop fills the tables without clearing them. Later, each main category's children are loaded by a `parent_id` query into a local called `chil` and assigned back to `Children`.

The problem is only the naming. "trends" suggests trending products, but the collection is the freshly received category list. `trends_new_chil` is that category's received children. `chil` is the child rows read back from the database. In the other files the basket and order queries return `Basket_views` rows into `trends`, and another category handler uses `trends_a` and `TrendsCount` for the received list and the stored categories. A reader has to trace each value to learn what it is. That matters most here, where a "received" list and a "stored" list are compared by count.

I will rename the locals and change nothing else. `trends_new` becomes `received`, `trends_new_chil` becomes `received_children`, and `chil` becomes `children_list`. In the other files, `trends` becomes `rows`, `trends_a` becomes `received_list` and `TrendsCount` becomes `stored_categories`. The code also has real quirks. Refresh is decided by row count alone, the children query is built by string concatenation, and `Children` is assigned the whole list once per matching child. Fixing any of them would change behaviour, so they belong in their own change. Mixing them into a rename would make both harder to review, and this change leaves them as they are.

For edge cases, each new name must not shadow or collide with anything already in scope. In this file `received`, `received_children` and `children_list` need checking against other locals, fields and the `Children` property. `children_list` differs from `Children` by more than case, which helps. `received_children` is declared inside each branch's loop, as `trends_new_chil` was, so using the same name in both the refresh branch and the first-run branch stays legal. Every use must be renamed. That includes the `Preferences.Set` calls, which store `received.Count.ToString()`, and the loop bounds. A missed use would fail to compile, and the compiler will catch it.

Beyond this file, the same pattern runs through the basket and order handlers and at least one other category handler, and those get the same treatment. Further files probably carry the same names. They need a search for `trends` so the vocabulary ends up the same everywhere and not half-migrated. SQL strings, preference keys such as "Count_Categories" and "Order_view", and table and column names stay the same, because local data depends on them.

Since behaviour should not change, the main check is that the project builds and a category sync gives the same result as before. A test should pin that down by feeding a fixed category payload with children, on both the first run and a run with a different stored count. It should then confirm that the `Categories` and children tables hold the same rows and that "Count_Categories" holds the received count. For the basket and order paths, a test would check that the same `Order_products` rows are inserted for a given basket.